Several helpers in our shared page base class misbehave. Under load, the financial-year property can hand one user the year from another user's session. One grid-to-DataTable routine saves text with apostrophes doubled, unlike the other two grid routines. Any cell containing "/" is treated as a date, so plain text such as "A/B" in a string column is silently lost. The PDF export sizes its table from the row count, writes only empty header cells, and never shows the data. Each user should get their own year, text should be stored as typed, and the PDF should list column names and values.

The financial-year getter is the static form that works outside a page instance. It first writes "0" into the shared _finyear field, then overwrites it with Session["Fin_Year"] when that is present, and finally returns the field. Because the field is shared, another request can write its own session's year between this request's write and its return, and the wrong year comes back. The getter only needs a value for this call, so I'll build it in a local string and return that. The field no longer plays any part in this path. Whether other members still read _finyear and expect it to be kept current needs a check.

The TextBox branch of this grid-to-DataTable routine applies Replace("'", "''") to the text. Its own comment notes the inconsistency: UpdateDtWithGridView1 keeps text as typed and UpdateDtWithGridView2 strips quotes. The destination is a DataTable cell, not a SQL string, so the doubling is probably never reversed. "O'Brien" then arrives downstream as "O''Brien". I'll keep the trimmed text as typed, matching GridView1, and update the comment. Any caller that builds SQL by hand from these cells, and so relied on the doubling, still needs a look.

The date handling decides that a value is a date purely because it contains "/". It then runs the value through ConvertMdy and DateTime.ParseExact with "MM/dd/yyyy" and the invariant culture. When parsing fails, the catch below drops the value without any notice. A string column holding a path, a fraction or a code with a slash is caught by this, and the user's input disappears. I'll add one more condition: the target column, paraDt.Columns[columnName], must have DataType typeof(DateTime). Date columns behave exactly as before, including the silent drop on a bad date. Non-date values with "/" now fall through to the non-date handling, which I should confirm assigns the text unchanged.

The PDF export is the most broken part. It calls new Table(dtpdf.Rows.Count - 1, dtpdf.Rows.Count), so the column count comes from the number of rows. Its loops add empty Cells marked Header for j from 1 to Rows.Count - 1 inside each row, and no data ever reaches the document. With a single data row the table would have zero columns, and with an empty table the count is negative. I'll size the table as Columns.Count by Rows.Count + 1. The first row holds header cells with each ColumnName, followed by one cell per row and column built from dtpdf.Rows[i][j].ToString(). A table with no rows now produces a header-only PDF. A table with no columns remains an edge case that probably still fails inside iTextSharp and lands in the existing catch.

The FileStream passed to PdfWriter.GetInstance is created inline, and this method never closes it directly; only the writer can close it when doc.Close() runs. I'll hold it in a local and close it after doc.Close(), so the temp file is released for the download that follows. Closing an already-closed FileStream is harmless if the writer has closed it already. I'd rather not rely on that library behaviour for the file handle.

For tests, I want the following. Two sessions with different Fin_Year values read concurrently should each get their own value, and a missing key should give "0". A TextBox value with an apostrophe should be stored unchanged. "A/B" in a string column should be kept, and a valid date in a DateTime column should still parse. The PDF export of a two-column, three-row table should contain both column names and all six values.